Three things in the main window do nothing today. The heating coil's Prezzo button does not open the price window, unlike the other coils' price buttons. Typing the number of heating circuits does not update the heating panel's circuits label. Clicking the coil title, which shows a hand cursor, opens nothing. All three should work, and the price windows need a flag on the main form they can read.

The price handler, Button48_Click, is named after Button48. Its Handles clause lists only Button61, Button65 and Button81, so the heating coil's own button is never wired. The fix is to add Button48 to that clause rather than write a separate handler. That way the heating button gets the same behaviour as the others, including the reset of RT_SV__FILE to 0 on every click. TextBox207_TextChanged already copies the text into lblNCircuitiRiscaldante but has no Handles clause, so it never runs; adding the event is enough. lblWhat has a hand cursor and nothing behind it. I'll make its click open frmAllInstance modally, because that default instance is the one its panels call back through. A fresh instance would break those callbacks.

The price windows probably reference a public Boolean _PRICE_ACTIVATE on frmMain, so I'll declare it there. As a field it starts as False. Where it gets set and cleared still needs a look in frmPrices and Form61.

A test should calculate a heating coil, press Button48, and check two things: frmPrices opens, and its TextBox17 matches TextBox210. After that window closes, _PRICE_ACTIVATE should read False. Another test should type into TextBox207 and check that the label follows.